The factory test screens record pass/fail with bare numbers. The accelerometer screen passes 1 and 0, and other screens hard-code item codes such as 256 and 128. This makes results hard to read and easy to get wrong. Results should be recorded through named, shared meanings instead.

In the accelerometer test page, btnPass_Click calls cTestResult.SetResult with the Menu_Device_Accel item and the literal 1. btnFail_Click sets Auto_All_Test.bTestStop, then calls SetResult with 0, and both handlers then call Exit. The item is already cast from a named enum, but the outcome is an unexplained integer. The camera page has the same problem, and there the item codes are raw numbers too. I want every page to speak the same vocabulary, so a reader can tell what is recorded without guessing what 1 or 0 means.

A local constant in each page would fix readability. It would not stop pages from drifting apart, though. So I am putting a shared ResultName enum (Pass, Fail) in Auto_All_Test, next to the NVItemResult names the camera page uses. SetResult takes an int, so I cast with (int). Pass must still equal 1 and Fail 0, or stored results change meaning. A test should check exactly that mapping, and confirm that Fail still sets bTestStop. Other test pages probably still pass bare 1 and 0 and need a look.